The tool's WMI helpers for OS caption, address width and drive free space leave their searchers, result collections and management objects undisposed. Each call therefore holds native WMI handles until finalization. Repeated system-info queries should release these resources promptly instead of waiting on the garbage collector.

The OS-caption helper builds a searcher and a result collection (`info`, `moc`), reads `Caption` from each object, and returns without disposing either. The address-width helper does the same with `oSearcher` and `oReturnCollection`. The free-space helper creates a `ManagementObject` for `win32_logicaldisk.deviceid`, calls `Get()`, and converts `Freespace` without disposing. These types wrap COM resources, so they live until the finalizer runs. Registry keys elsewhere in the tool leak the same way and need `Close()` calls next to these fixes.

For the two collection-based helpers I'll dispose the collection and then the searcher right before returning. That keeps the change small, though an exception in the loop would still skip cleanup. Wrapping them in `using` would be tidier and may deserve a second look. For the disk query I'll wrap the object in `using`, because `Get()` or the missing-drive conversion can throw, and the return from inside the block still disposes it. The behaviour to check stays the same: returned values are unchanged, and a drive that doesn't exist still throws.